The retaining-wall pressure code no longer matches the shared domain types it builds against. The surcharge enum is now RetainingLoadType, with the old uniform case called Infinite. The granular-soil check is now IsGranular. The earth resultant's second component has a new name. The water-depth helper returns named elements. This file still uses the old names, so it does not compile. It should build again against the current types, and its public profile tuples should use element names that fit the rest of the module. Callers that read those names will need updating.

The water-table helper RetainingGeometry.SuDerinlikleriDuvarUstunden now returns a named (WaterDepth, FrontWaterDepth) pair. The granularity check here already reads .WaterDepth on it, so that line is fine. The same method still calls GranulerZemin, and the shared soil helper is now IsGranular. Both calls need that name.

The surcharge filters are the delicate part. BasincProfiliAyrintili and the resultant method near the end both filter with item.Type != RetainingSurchargeType.None. That enum no longer exists. In the geometry code the old Uniform case is now RetainingLoadType.Infinite, and it is the case the position and depth helpers treat as starting at the origin and sitting at the retained surface depth. I will filter with Type != RetainingLoadType.Infinite. That is not a pure rename. Before, only None was skipped. Now the infinite (uniform) loads are dropped from the SurchargeHorizontalResultant sums, and only loads with a finite extent are summed here. The MSE internal-stability code sums Infinite surcharges separately as a uniform q, so uniform loads are probably meant to be carried through another path. I still need to check where the infinite case enters the earth resultant. If no path picks it up, these two loops would lose it.

EarthResultant's second component is now MinimumPay rather than VerticalForce. The detailed profile subtracts a per-slice line load of that component from the earth line load and records it in the last slot. I will read .MinimumPay. I will also reword the comment so it describes the slice line load as the minimum design pressure share, not a vertical earth component. The arithmetic itself stays the same: the difference from the previous slice divided by step, subtracted from the earth line load when the point is added.

The public tuple element names need a decision. I could have left the English names (Depth, MoLoad, ...) in place. The geometry code is moving the other way, though: BuildGabionCells, PolygonAreaCentroid and the water helper are getting descriptive element names in the module's vocabulary. So BasincProfiliAyrintili will return (Z, Zemin, Su, Bulunabilirlik, Din, PrDin). CatlakSuyuGeometrisi will return (Zc, SuluBoy, ZeminDerinligi). BasincProfiliSuEkleri will return (Depth, Satir, Cati). The positional order and the values in each slot stay as they are. For example, the surcharge line load is still the fourth item, the dynamic load the fifth, and the minimum-pay share the sixth. Only the names that consumers read change.

That order is the main risk. The new names do not describe every slot: Bulunabilirlik holds the surcharge load and PrDin holds the minimum-pay share. Any caller that reads these tuples by name has to be updated, and the names must not lead anyone to rearrange the values. I also need to look through the charting and report code for reads of .MoLoad, .VerticalLoad, .DamageWidth, .WaterLineLoad and similar. Those break at compile time, which is good. Positional deconstruction would compile but still needs checking against the old order.

Tests should fix the element order of the detailed profile. For a wall with one strip surcharge and groundwater, the fourth element should match the SurchargeHorizontalResultant difference and the sixth should match the MinimumPay difference per step. A second test should confirm how an Infinite surcharge now contributes to the horizontal resultant. For IsGranular, the backfill should decide when present, the result should be false without groundwater, and otherwise the layer just below the water table should decide.